The file upload component misbehaves in several ways. Selecting more files than the allowed maximum throws an unhandled error and leaves the component stuck in its uploading/loading state. When two files share a name, whether from the browser or from the database source, results land on the wrong row: the first entry with that name gets the data and outcome, and the others never update. After an upload finishes, the spinner sometimes stays visible until something else re-renders. In-app navigation during an upload is also not intercepted. Each row should get its own result, and the UI should always recover.

Today the change handler calls e.GetMultipleFiles(MaxFileCount) directly. That call throws InvalidOperationException when the user picks more files than the limit. Nothing catches it, so the handler aborts after the uploading state has probably already been set. UploadingFiles stays true, endLoading never runs, and the user is left with a spinner and no explanation. I want to catch that specific exception around the call, log a warning through the existing logger, clear UploadingFiles, call endLoading, force a render and return. I am deliberately not catching broader exceptions there. The over-limit case is the known, expected failure, and anything else should still surface.

The second problem is how results find their row. Each browser file gets an UploadedFile entry, and later the loop locates that entry with FindIndex on f.Name == file.Name. Two files called "data.db" from different folders therefore both resolve to the first row. That row gets its metadata, extension, data and outcome overwritten, and the second row stays pending forever. The row already keeps the IBrowserFile it was created from in its File property, so matching on f.File == file is exact and needs no new bookkeeping. Matching on name plus size would only narrow the collision, not remove it.

The database source has the same flaw. It looks rows up by db.FileName, both in the failure branch (null Data sets ErrorMessage to "Error reading database.") and in the success branch. There is no browser file to compare against. So I will keep a local list of the UploadedFile objects created for this batch, in the same order as dbs, and match by reference against addedFiles[i]. This relies on the loop that processes results indexing dbs by i in the same order it was enumerated when the rows were created. That needs a quick check, but it is probably a plain for loop over dbs. Searching UploadedFiles by reference is slightly redundant, since addedFiles[i] is the row itself. Keeping the FindIndex form leaves the existing guard for a row removed mid-upload untouched.

On rendering, the end of the browser upload path calls endLoading without a StateHasChanged afterwards. If endLoading only flips a flag, the spinner stays until the next unrelated render. I will add an explicit StateHasChanged after it, matching what I do in the new early-return path.

For navigation, I am adding a NavigationLock to the render tree after the two closing elements, wired to OnBeforeInternalNavigation through EventCallback.Factory.Create<LocationChangingContext>. I need to confirm that handler exists in the component with a compatible signature and that it cancels or warns only while an upload is in progress. Because the render tree is built by hand, the sequence numbers must stay unique within the method. I will use 29 and 30, which do not clash with the existing 27 and 28.

Tests should pin down several things. Selecting more than MaxFileCount files leaves UploadingFiles false, logs a warning and adds no rows. Two browser files with identical names each receive their own result. Two database entries with the same FileName, one with null Data, end with the error on the correct row and data on the other. The loading indicator is gone once an upload completes.